The sea's edges are written out as bare numbers in many places: x from -10 to 10 and y from -8 to 7.5. These appear in route-to-edge projection, waypoint clamping, patch placement, the tutorial bounce box, and the exit and wave-spawn checks. Resizing the field means hunting down every copy, and a missed one leaves the rules disagreeing about where the sea ends. The bounds should live in one place.

This function projects a route onto the field. It first advances from a start outside the rectangle along the direction to the farthest edge it must cross, taking the largest of the per-axis distances. Each division only runs when that direction component has the right sign. It then clamps the result to the rectangle, which covers routes that miss the field or point away from it. The literals -10, 10, -8 and 7.5 appear three times each, twice in the crossing tests and once in the clamp. I replace them with MarineMap.MinX, MaxX, MinZ and MaxZ. The y component of the Vector2 maps to the Z bounds, because the 2D y here is the map's z. The sign guards and the clamp stay exactly as they are, so behaviour is unchanged as long as the constants hold the same values.

I could make the field size a runtime parameter instead. But every caller treats it as fixed, so shared constants are the lighter fix. The same swap has to happen in OnSea's clamp, the patch-centre lerp, the tutorial bounce box, and both exit-edge tests plus the wave-spawn validation. The comments that still quote the numbers probably need a look. A test should check that points past each edge still project onto that edge, and that a point inside the field comes back unchanged.